In the test panel helper, calling Clear mid-test wipes both the captured joins and the fake player's request log. A test therefore cannot check the full list of requests the device sent since the test began. Clear should reset only the joins, and the request history should stay intact.

Right now Clear empties _joins and also calls Player.Requests.Clear(). Start relies on that to drop the startup traffic after it waits for "SetPlayerNameFeedback: Kitchen". The Requests property's doc says it holds requests since the last Clear. The trouble is that a test which clears joins midway, to wait for fresh feedback such as the skip count, also loses every recorded request. A test that counts polls or checks request order after a Clear then reads a truncated log.

I'll make Clear touch only _joins. Start will clear Player.Requests itself, so tests still begin with a clean request log once startup is done. I'll reword the docs on Requests and Has to match: requests run from the start, and joins from the last Clear. I should check that existing tests don't assume Clear resets requests. A test should call Clear and then assert that earlier requests are still listed.